The radial-menu parameter page and other menus use different, inconsistent names for the same `Scale` values, such as the biexponential/logicle scale and the "no particular scale" placeholder. Each menu should use one canonical set of names, so the same scale means the same thing everywhere and is checked and ticked correctly.

Right now this page builds its full measurement list with `Scale.Auto` as the placeholder scale. The comment there says this includes all menu items. The per-measurement child items are built from Linear, Log and `Biexponential`. Sibling menus do the same thing with `Scale.Default`, `Scale.Percent`, `Scale.Hyperlog`, `LogarithmicT`, `BiExp` and `BiExponential`. The scale naming is being unified, so this file has to match. Otherwise the scale ticks and validity checks here could disagree with the other pages.

I'll switch the placeholder to `Scale.Unknown`, since it only acts as a dummy for measurement validity. I'll replace the third child scale with `Scale.Logicle`, the canonical biexponential scale the other pages now compare against. I'm not adding a new mapping layer, because each page already lists its scales inline. The other pages and `GetSelectScale`'s mixed-scale sentinel move to `Unknown` as well. A test should confirm that every valid measurement still appears, and that the Logicle child is ticked for logicle axes.